Panel navigation throughout the UI scripts calls PanelManage.GoPanelByInt with bare numbers like 4, 9, 11, 17 and 18. Nobody can tell from the call which screen opens, and if the panel order ever changes, every call site silently points at the wrong panel. Each navigation call in RealNameType and the related wallet and password scripts should name the panel it targets. Behaviour must stay exactly the same: each button still opens the same panel it opens today.

In RealNameType the switch on Index sends each Type to a panel. RealName goes to 18, TankAsst to 17, Wallet to 9 and AuctionPanel to 4. This happens in two nearly identical later branches, except that RealName goes to 18 only in the first branch. Nothing near these calls says what 18 or 9 means, so checking that they are correct means looking them up in PanelManage. I want each call to name its panel through the MainPanelName enum, cast to int, because GoPanelByInt takes an int. I'm keeping the int overload instead of adding an enum overload. That keeps PanelManage's signature unchanged for every other caller, and each call site stays a local edit.

The part that matters is that the mapping stays the same. RealName has to cast to 18, TANK_ASSET to 17, BIT_IN to 9 and Auction to 4. Elsewhere, CHANGE_TRANS_PASSWORD has to be 11. I still need to check MainPanelName's declared order, or its explicit values, against these numbers before replacing them, because a shift by one would open the wrong screen with no error. The same literals also appear in ESC_ForgetTransPass (9), Query_Pass (11) and WalletRecieveMsg (11), so I'll replace them too. I'll also search for any other GoPanelByInt calls with numbers. A test should assert each enum member's integer value, so the panel order can't drift unnoticed.